Plan generation breaks when a card has many repayment dates. Drawing each date's repayment independently lets the early dates use up more than the bill, so later dates end up below the minimum or negative. Within a day, the swipes can also drift from the repayment. Rebalancing a swipe that went under 1 loses money. The final top-up can push a swipe past its merchant's consume limit while other swipes still have room. Plans must always add up to the bill, keep every date at or above its minimum, and keep every swipe within its merchant's limit.

Today both CreatPlan and CreatePlan draw each date's repayment with rd.Next(min, max) and floor it to whole hundreds. Nothing looks at how much of the total (card.PayBack or _card.NotPlan) is left, or at how many dates still follow. With a handful of dates this rarely matters. With fifteen or twenty dates, the early draws can add up to more than the bill, and the later dates get what little is left, which can be under the minimum.

I plan to cap each draw. The upper bound becomes the smaller of max and the remaining total less min for every date still to come, so later dates always have room for at least min. I prefer this to redrawing until the sum fits, because a retry loop has no clear bound. I also prefer it to scaling the draws after the fact, which would break the rounding to hundreds. If the total can't cover min for every date, the cap could fall under min. I am assuming the existing min/max checks keep that from happening, but I still need to confirm it.

The per-day swipe split has two bugs of its own. When tmpMoney comes out below 1, the code cuts the previous entry to a quarter of its amount, but then adds only a quarter of that reduced amount to tmpMoney. An 800 swipe becomes 200, tmpMoney gains just 50, and the rest of the money is lost. The fix is to move the three quarters that were taken off to tmpMoney before cutting the previous entry. Separately, the shortfall pass computes tmp as serplus minus the entry's amount. That has nothing to do with the merchant, so a top-up can push a swipe past ConsumeLimit. tmp should be the room left under the merchant's limit, and the amount added should be the smaller of that room and the shortfall.

The tests have to be randomized and run many times. One test uses CreatePlan with twenty dates and high per-day swipe counts. It checks that the repayments sum exactly to NotPlan and that each one is at least 4000. Another runs CreatPlan with fifteen dates and checks that each repayment is at least 1000. A third uses two merchants a day across three dates. It checks that every swipe stays between 1 and its merchant's ConsumeLimit, and that any shortfall over 6 remains only when no swipe on that day has more than 5 of room left.